Both send loops in this agent wrap the appointment check in their own copy of the same error handling. An entry whose appointment data can't be read, such as one with a missing app_date, is stamped with the error message and a processed time, saved, counted once as handled, and then skipped so the rest of the queue still goes out. Keeping two copies invites drift. I want this behaviour defined in one place, shared by both loops, with nothing changing for either of them.

Each loop calls AppointmentCheck(dbContext, entry, locEntry) inside its own try/catch. In the catch, each loop sets locEntry.ProcessingError to the exception message, sets ProcessedOn to DateTime.Now and calls dbContext.SaveChanges(). The first loop then increments tryCount and continues, and the second increments skippedCount and continues. On success, both add the returned appRemains to their counter and continue when it is greater than zero. The only difference between the two catch blocks is which counter they bump. That is exactly what the existing return value already carries.

So I'll pull the try/catch into one private static helper. It returns AppointmentCheck's result on success. On an exception it stamps the entry, saves and returns 1. Each call site shrinks to a single assignment followed by its existing "counter += appRemains; if (appRemains > 0) continue;" lines. Returning 1 reproduces the old increment-and-continue exactly. It also fits the existing comment that a non-zero result means the entry has been removed or closed. A bool or out-parameter variant would force the callers to branch twice, so it isn't worth it. A SaveChanges failure inside the catch still propagates, as it does today. Because the helper is static, AppointmentCheck must be callable from a static context; I expect it is static, but I need to confirm that.

A test should cover both loops. For an entry whose appointment check throws, it should assert that ProcessingError holds the message, that ProcessedOn is set, that the relevant counter rises by exactly one, and that later entries in the batch are still processed and sent.